The enum string config calls its fixed text a "suffix", but that text actually goes in front of the server value when parsing. The name misleads anyone who configures or reads it. Rename it so the property and the constructor argument say what the text really is.

In EnumStringConfig<T>, ServerToInternal builds the enum name as $"{Suffix}{value}", which puts the stored string before the server value, and then calls Enum.Parse. InternalToServer strips that string back out with Replace. So the behaviour is prefix handling under a suffix label. The interface IEnumStringConfig also exposes Suffix, which spreads the wrong name to callers. The fix is a pure rename to Prefix on the interface, the property, the constructor parameter and both conversion methods. Nothing about the conversion logic changes. It fits the other naming corrections going on, such as the MLT axis fields.

Because the member is public, every constructor call with a named suffix argument and every reader of IEnumStringConfig.Suffix probably needs updating. I still need to check for those. One thing stays as it is: Replace strips every occurrence of the text, not only a leading one. A test should pin that ServerToInternal and InternalToServer round-trip a value using the prefix.